On level 3, with the orc made a boss, bursting a Disabled peg in a line goes wrong in two ways. When the boss is alone on the first wave, it plays its spell-fail animation but the hero never gets to attack, so the turn stalls. When the shaman stands beside it, the hero attacks while the spell-fail animation is still playing. The hero should attack only after the boss's spell-fail has finished, in both wave layouts.

When a burst includes a Disabled blocker, PegDestroyer holds `busy` and leaves its release to CombatManager.RunBossSpellFailAnimation. That method walks the current wave's enemies. A qualifying boss, probably one that is alive and not a Goblin, plays "SpellFail" and the sigh sound but never clears `busy`. Every other enemy, boss or not, clears `busy` at once. So a boss alone on its wave leaves the destroyer busy for good and the hero never attacks. A boss beside a non-boss such as the shaman has `busy` released by the shaman's iteration, so the hero attacks during the animation. Releasing `busy` right after PlayClip would also be too early.

I will first work out whether any boss on the wave will play. I'll mirror the inner condition: name ends in "Boss", not dead, not Goblin. I still need to check that this really matches the inner check. If a boss plays, no iteration clears `busy`. Instead the playing boss gets an animation callback that sends a new ReleaseBusy message to the peg destroyer, so `busy` drops when the clip ends. If no boss plays, the old immediate release stays. I'll also update the PegDestroyer comment about who clears `busy`. The test is a theory over both wave layouts: the orc is renamed OrcBoss and a peg is disabled and burst. It checks that the hero plays a clip, that "SpellFail" is in the boss's played clips, and that it is no longer the current clip at that moment. After the turn ends, the boss should have taken damage.